Re-initialising a slider page, for example when its members change, pushes the row of bar cells further left on every call instead of keeping it centred. Also, if no bar root is supplied but a bar grid is, building the bar fails instead of centring the grid's container. Calling init any number of times should leave the cell row centred for the current cell count, and a missing bar root should fall back to the grid's parent.

Right now the init path sets m_BarBGRoot straight from barRoot and then calls CreateBarMembers. For each new cell, that method subtracts half the UIGrid cellWidth from m_BarBGRoot.localPosition, so four 40-wide cells move the root left by 80. Nothing ever reverses that. A second init clears and rebuilds the cells but subtracts again from a root that is already offset, so the row drifts a little more each time. And when barRoot is null, m_BarBGRoot is null, so the shift in the loop would probably throw as soon as a cell is added, even though barBGEX is valid.

I'll keep the shift in the loop and record it: which transform was moved and how much was subtracted in total. At the start of the next rebuild, before the early return for a missing thumb or grid, I add that amount back to the transform that was moved and clear the record. Doing the undo first means even a rebuild that bails out leaves the root where it started. Storing the transform, not reusing m_BarBGRoot, matters because the root can change between inits, and the undo has to go to the one that was actually moved. Resetting to a saved original position would also work, but it would wipe out any position change made elsewhere in the meantime; undoing only my own offset does not. For the null root, I fall back to barBGEX.transform.parent. That could still be null if the grid has no parent, which probably needs a look. Tests should check that two inits with four cells of width 40 leave the root 80 left of where it started, not 160, and that a null barRoot moves the grid's parent.